The environment repository has no way to list the stored environments. Callers, including lookup by id, need each environment to appear exactly once, without its draft or live copies and without ones taken offline as "Unpublished". Callers can then list environments with GetEnvironments().

GetEnvironmentById already filters the result of this.GetEnvironments() by id, and callers such as the host setup script use repository.GetEnvironments().Single() to find a newly created environment. So the listing has to exist and has to return each environment once. The dynamic module manager returns every lifecycle copy of an item. Without a filter, one environment would probably show up several times, and Single() would throw. I'll get the manager for this.provider rather than the default one, so the repository reads from the provider it was built with.

I'll keep only items whose Status is ContentLifecycleStatus.Master and whose ApprovalWorkflowState is not "Unpublished", then map them to EnvironmentViewModel. I'll call ToList() before the Where so the Lstring comparison runs in memory rather than being translated by the provider. This is the same pattern the import step field mappings use, which keeps the repositories consistent. A test should create an environment, check that it appears exactly once by title, and check that it reads back by id with its address, key and site id.